OwnerDrawListBox leaks GDI objects. Every item draw and every paint creates brushes, and each paint also creates a region, and none of these is released. A list that repaints often or for a long time can use up GDI handles and slow down or crash the app. Painting should release what it allocates.

Right now OnDrawItem builds a new SolidBrush from ForeColor inline inside the DrawString call and never disposes it. OnPaint does the same with a SolidBrush from BackColor for FillRegion, and it creates a Region from ClipRectangle that is never disposed either. These are all GDI-backed objects, so each repaint leaves handles for the finalizer to clean up. Under frequent redraws, such as scrolling, that pile-up is where the leak comes from. I'm wrapping both brushes in using blocks scoped tightly around the single draw call each one serves.

The region is used further down in OnPaint, in code between the fill and the call to base.OnPaint. A using block would have to enclose all of that, so I'm disposing the region explicitly just before base.OnPaint instead. That fits as long as the code in between has no early return. If it ever gains one, the dispose could be skipped, so I need to check that part. A later refactor to using or try/finally would be more robust. Behaviour otherwise stays the same, and a test should probably watch GDI handle counts across repeated repaints.